In a System Link game, the score and bomb count shown for the remote player sometimes go wrong. Large scores wrap around, and the game can misread the network data that follows. Each side should always show the other player's real score and bombs, whatever its size.

When a SyncUI message arrives, the client currently writes the values into Player1 only if Player1.IsActive. Otherwise it falls through to the Player2 branch, which is the wrong player for a client. The host reads only if Player2.IsActive. The sender has the same kind of checks, and the score travels as a UInt16. So scores above the 16-bit range wrap. Worse, when one side writes the payload and the other skips reading it (or the reverse), the leftover bytes are probably taken as the next packet's fields, and the stream falls out of step.

My fix is to make the message shape fixed. The sender always writes one player's data: Player1 if it is the host, Player2 otherwise. The receiver always reads into the matching slot: Player1 on a client, Player2 on the host. Both sides switch to Int32 together, and the sender in the GameTask code has to change in the same step. I am dropping the IsActive guards on both sides rather than keeping them in sync, because guarded reads and writes are what lead to misaligned packets. A System Link test against a second process should check that each side's score matches the remote one, including a score above 65535.